The roll course (slot 26) teaches rolling with two swipe lessons, but nothing in the course lets a player actually swipe, and the current test avoids the lessons entirely by marking them as already seen. We need the lessons to work as a player meets them: each appears at its gate, slows the game, and gives way to normal speed once the matching swipe is made. After that they should not come back on a replay. The course, and the other gate courses it shares its testing style with, should also stay simple to fly.

Today RollCourseWithoutTheLessonsOnceSeenOrOutOfTime calls PlayerPrefsHelper.setSwipeTutorialVisit(true) before playing slot 26, so the left and right swipe prompts never appear. The test weaves through nine gates alternating between -30 and 30 in x, waits for completion, and checks that LeftSwipeTutorial is inactive. That only shows the lessons stay away once they have been seen. It never shows the first-time path. The layout builds leftSwipeTutorial and rightSwipeTutorial prompts but no surface that a swipe could land on. If a lesson slows the game until the roll is swiped, a new player probably has no way to finish it. I plan to add a FixedTouchField named "SwipeArea" under the mission prompts. InputController probably reads that field, and I still need to confirm it does.

For the test I need a way to produce a swipe without a real EventSystem. A small Swipe(dx) helper gets the SwipeArea field and calls OnPointerDown at (900, 500). It steps one Frame, calls OnDrag at (900 + dx, 500), steps again, and calls OnPointerUp. Building the PointerEventData objects with a null EventSystem should be enough, because the handlers probably read only position. The frame step between each call matters if the field works out its delta across Update ticks. Without it the drag might register as zero.

The new test plays slot 26 with the seen flag left alone. It flies toward a far point on the gate line until LeftSwipeTutorial is active, then asserts Time.timeScale is 0.2. It swipes left by 300 and asserts the time scale is back to 1. It repeats the flow for RightSwipeTutorial with a swipe right, waits for Completed, and checks that getIsSwipeTurorialVisit is now true. Then it replays the course and flies to z 1250, past the first two gates where the lessons appeared before, and asserts that neither prompt is active. Finally it banks until the timer fails the mission with the same reason text as before. I am cutting that wait from 95 to 90, which matches MissionCompletTime.

The weaving gates are a problem here. While a lesson is up, the game runs at reduced speed and the test is busy swiping, so steering to alternating sides gets fragile. I am lining all nine roll gates up at x 0, so one FlyTo toward (0, 60, 2500) passes through every one. The Star objects already sit on that line. The air show course has the same alternating offsets and the same prompt-then-fly flow for the smoke lessons, so I am straightening it too and moving its FlyTo targets to x 0. In the cargo course I am replacing the second gate's sideways offset with a height change, (0, 100, 1950), so that course still asks for a change of path. I am updating its layout summary to match.

The Bank helper currently holds only level pitch. Over the long timeout on the replay, a steep bank at level pitch probably lets the plane sink or drift in height. I am making it aim for a height of 60 instead. The target pitch is 60 minus the current y, clamped to ±10, and the error is then fed into the Vertical axis. This keeps the plane in the air so the run ends on the timer and not on a crash.

The test should pin down several things. Each lesson appears in order, and the first slows time to 0.2. The swipe restores normal speed, and the course can still be finished after both swipes. The seen flag is set by playing through, not by the test, and the replay shows neither prompt and fails on time with the existing message.